The GUI tests read the status bar text in two places with the same code. Each copy pumps the message loop, finds `GuiManager.Instance` by reflection and digs out the Infragistics status bar through its private fields. The copies can drift apart, and a renamed field has to be fixed twice. I want one shared way for these tests to wait for posted input and read the status bar, with the sum assertion unchanged.

Right now the test that selects cells with two posted Shift+Down keys ends with its own copy of the read. It runs 20 rounds of `Application.DoEvents` with a 20 ms sleep, fetches `GuiManager.Instance` via reflection and casts `_StatusBar`'s `_usBar` to `UltraStatusBar`. It then asserts that `Panels[0].Text` ends with the localized "StatusBarText_Sum" plus ": 80". The click helper just below has the same tail after posting the left-button press and release. It builds the same `bar` and probably reads the same first panel.

I'll move that tail into a static `StatusText()` method. Its comment will say it returns the status bar's text once the input posted before has been handled. The click helper returns it, and the Shift+Down test asserts on it directly. I prefer this to keeping the pumping inline and sharing only the reflection lookup. The wait and the read always belong together: reading without first draining the posted messages would race the grid. The point I must verify is that the helper returns `Panels[0].Text` and not some other panel. Otherwise the sum test would quietly start checking different text. Nothing outside the test file needs to change. The check afterwards is simply that both the sum assertion and the click-based tests keep passing with the same expected strings.